The test files describe themselves by numbered "jobs", as in "Job 14" or "jobs 1 and 11", and test names carry the same prefixes. These numbers mean nothing to a reader. The header comments and names should say what each test covers so that the suite can be read on its own.

The header of OtherMenusTests opens with "Job 14:" and then lists what it clicks through. The comment above the disabled App says its launch menu and app keys are "jobs 1 and 11". The neighbouring test files do the same: cinematics, the trailer manager and the main menu are jobs 12, 13 and 15. BattleJobsTests and MenuJobsTests name their facts Job4_AHumanTurn, Job11_AppKeysAndSettings and so on. The numbering points at something outside the code, so a reader cannot follow it. Cross-references like "jobs 1 and 11" also break if the numbering changes.

In this file I drop the "Job 14:" prefix and keep the list of what the file covers, since it already describes the tests. I replace "are jobs 1 and 11" with "are tested elsewhere". That still explains why App is disabled here without pointing at numbers. The other files get matching edits: the file headers lose their job numbers, and the fact names drop the JobN_ prefix. Job8_BattleHud becomes TheBattleHud. Behaviour does not change, so no new test is needed. The test files just need to build and run as before under their new names.